The scripted player console crashes when someone gives `wait` a seconds value it can't read as a number, or gives `choose` an index it can't read as an integer. The exception ends the whole session. Bad input should instead print a short usage line, such as "usage: wait SECONDS", and leave the session running so the user can correct the command and carry on.

Right now `wait` calls float.Parse on the second word with the invariant culture and falls back to 1 second when no argument is given. `choose` calls int.Parse on the third word inside the lambda it hands to Act. Both parsing calls throw when the text is malformed, and nothing catches that here, so one typo stops the driver. I'll switch to TryParse. For `wait`, I pass NumberStyles.Float together with InvariantCulture so values like "0.5" and exponents still parse. With no argument it keeps the 1f default.

For `choose`, I parse before calling Act and only when the third word is present. If it is missing, Act still gets words and a count of 3, and it probably reports the short command the way it already does. A small Usage helper writes the usage line and returns true, so the loop keeps going. Tests should cover a non-numeric `wait`, a bad `choose` index, the default wait, and a valid float.